The player controller has a helper that claims, by its name and comment, to return the direction toward the planet centre. In fact it returns the unit vector from the planet centre to the player, the local "up". Every caller treats it as up: movement, velocity projection, the jump impulse, and the ground raycast that negates it. The misleading name means anyone reading or extending this code can easily flip a sign. The helper's name and comment should say what it actually returns, with no change in behaviour.

Right now the gravity helper returns (transform.position - planet.position).normalized. That vector points from the planet centre out to the player. Its name says it points toward the centre. The existing comment inside it even admits the mismatch. The callers already use it as "up". Jump adds it times jumpForce so the player goes away from the planet. The ground check casts a ray along its negation, toward the centre, for 1.3 units. Movement crosses transform.right with it to get a surface forward, crosses again to get right, and projects rb.linearVelocity onto the plane it defines. So the code behaves correctly and only the naming is wrong.

I could flip the returned vector to match the old name. That would force sign changes at every call site and risk breaking the cross-product handedness of forward and right. Renaming to GetGravityUp is cleaner because the math stays exactly as it is. I'll also replace the header comment with one saying it points away from the centre, and drop the apologetic inline note, since the name now explains itself. This fits a wider naming cleanup in other files, where unclear local and parameter names are being replaced with descriptive ones.

Every use of the helper in this class needs the new name: the two cross products, the plane projection, the jump force and the ray direction. Since it is private, nothing outside the class should reference it. The return expression is untouched, so runtime behaviour is identical. If I wanted a test, it would check that the helper returns a unit vector pointing from the planet to the player, and that a jump increases the player's distance from the planet centre.